The shared protocol enums (injury, kick reason, build type, resource type and others) have been regenerated with new member names, and the client no longer compiles. In this file the game-state code still uses the old names for injuries, kick reasons, build requests and shop currency checks. The code needs to use the new names while keeping the same behaviour: surgeons handle heavy injuries, doctors handle light ones, a login from another session shows the "other connection" dialog, and player prices are checked against money or boosters as before. Nothing else should change.

Right now this file refers to enum members the protocol no longer defines: `InjuryType.INJURY_TYPE_BROKEN_BONE`, `INJURY_TYPE_BRUISING`, `INJURY_TYPE_SPRAIN`, `KickReason.KICK`, `BuildType.BYMANAGER`, `ResourceType.RT_MONEY` and `ResourceType.RT_BOOSTER`. They appear in the heal-affordability check, the kick handler, the building and stadium upgrade requests, the shop price check, the injury discount multiplier and the red/yellow card handling in `UpdatePlayersFromTimeRecord`. The regenerated enums use short names instead, so the build fails until every use is updated.

I could add aliases or a translation layer that keeps the old names. That would leave two vocabularies for one wire format, and the rest of the client is moving to the new names directly. The state code switches to `ResourceType.MONEY`/`BOOSTERS`/`XP`/`UNION_POINTS` and `SpecialistType.BUILDER`/`DOCTOR`/`SURGEON`, and `SFSllxll` moves to `InjuryType.PLAYABLE`/`LIGHT`/`HEAVY`/`NONE`. So I will rename in place and keep the mapping one to one wherever I can.

The mapping follows the meaning of each value. A broken bone becomes `HEAVY`, which goes with the surgeon path, matching how the healing request pairs `HEAVY` with `SpecialistType.SURGEON`. Bruising and sprain become `LIGHT`. `KickReason.KICK` becomes `ANOTHER_SESSION_LOGIN`, which is the case the existing comment describes as another connection taking over. `BuildType.BYMANAGER` becomes `BuildType.Build`, the normal manager-started build; the boosted finish path elsewhere uses `BuildType.Boost`. `RT_MONEY` becomes `MONEY` and `RT_BOOSTER` becomes `BOOSTERS`, which still compare against `eCurrency.E_MONEY` and `eCurrency.E_BOOST` respectively.

One edge case changes behaviour slightly. The old enum kept bruising and sprain as separate values. In the discount switch only bruising got the doctor multiplier, and the comment says sprains keep multiplier 1. Yellow cards set a sprain. With both folded into `LIGHT`, a yellow-card injury now gets the doctor discount in the multiplier switch. That seems closer to intent, since doctors heal light injuries in the heal request, but the comments about sprains no longer match and probably need rewording. `PLAYABLE` has no case in the multiplier switch, so it still falls through to multiplier 1. In the affordability check, any injury that is not `HEAVY` is still reported as a missing doctor. I also want to confirm the numeric values behind `HEAVY` and `LIGHT` line up with what the server sends, because the `Injury` getter validates the raw value against a maximum of 4.

Other files need the same rename: the state code that maps resources and specialists, the connection class's chat, PvP and heal-request code, and the player class's injury properties. The callers of `RequestBuild` and `RequestUpgradeStadium` also need checking, so that the `Build`/`Boost` pair covers every path that used `BYMANAGER` or `BT_SUCCESS` before. I will search for any leftover old names until the project compiles.

A test should pin down the mapping rather than the spelling. A red card should leave a player `HEAVY` and a yellow card `LIGHT`. A `HEAVY` injury should use the surgeon discount multiplier and report `E_NOT_ENOUGH_SURGEON` when no surgeon is available. A `LIGHT` injury should use the doctor multiplier and report `E_NOT_ENOUGH_DOCTOR`. A kick with `ANOTHER_SESSION_LOGIN` should show `OTHER_CONNECTION` and any other reason `MAINTENANCE`. A player priced in `BOOSTERS` should fail only on a booster shortfall, and one priced in `MONEY` only on a money shortfall.